The UI tests for the slide-in popups (SlideText and ChoicePop) check the popup's state against bare integers like 1, 2 and 3. Anyone reading them has to already know which number means sliding in, fully shown or sliding out. The tests should name these states so their intent is clear. They should also stay correct if the numbering behind the states ever changes, instead of silently meaning something else.

The tests for SlideText and ChoicePop check `state` against literal numbers. A fresh popup is expected to be 1. After the full `inTime` it is expected to be 2, and it becomes 3 once `stayTime` runs out or `StartSlideOut` is called. From the surrounding checks these are plainly the in, shown and out phases. I want the assertions to use named constants on `SlideOn` instead: `STATE_IN`, `STATE_SHOWN` and `STATE_OUT`. Both popups' `state` is compared against them, so they probably share that base. If those constants don't already exist on `SlideOn`, I need to add them there with the same values, 1, 2 and 3, and have `SlideOn` use them internally. Otherwise the tests and the code could drift apart.

I'm keeping this as plain constants rather than turning `state` into an enum. An enum would change the field's type and touch every caller, and this work is only about readability. The test flow itself stays as it is: the half-step position checks on `root.rect.x`, the recorder counts, and the ChoicePop's `root` going null after sliding out. Only the state comparisons change. After the swap the tests should still cover each transition: into the in state on construction, into shown after `inTime`, and into out after the stay time or an explicit `StartSlideOut`. Separately, a comment in the control layout code points at DESIGN.md for units. I'm pointing it at the Unit notes in the code instead.